Inventory cells for the experience material items (name_id 10000 and 10002) can show stale UI. Initialization stops right after the option text is set, so the progress bar, the exp label, the add/remove control and the lock button keep whatever state the reused cell had before. These items should still show only their experience text, with the rest of the cell initialized like any other item.

In Initialize, when itemData is non-null and itemInfo.name_id is 10000 or 10002, the code builds strItemOption from the IVE_TXT_EXP text and enchant_item_exp (10002 also appends ESK_ITEM_MAGIC) and assigns it to m_Label_ItemOption. Then it returns. Cells are recycled, so whatever the shared tail normally does to m_PrevProgressBar, the exp label, the add/remove control and the lock button never runs for these items. That tail includes hiding the preview bar, which only SetExpectedExp or SetExpectedExp2 turn back on. The wanted behaviour is to skip only the condition and magic option lines and still run the tail.

The cleanest local fix is a label just before the m_PrevProgressBar block, with each of the two returns becoming a goto to it. Restructuring the else branch so the option-building code falls through would mean reindenting a large block and could move logic I don't want to disturb. A goto to a label later in the enclosing method body is legal in C# as long as the label sits in an enclosing scope, which it does. Nothing between the branches and the label should run for these items. I still need to check that the tail doesn't read anything, such as locals set only in the else branch, that would now be unassigned; the compiler's definite-assignment check will flag that. The comment above the branches needs updating too. A test should reuse a cell first for a normal item with the preview bar active and the lock set, then for a 10000 item, and check that the option text holds only the exp line, the preview bar is hidden, and the lock and exp state reflect the new item.